Several mission rules have no test guarding them. Nothing checks that when the boss gunship is shot down, its pilot drops to the ground, becomes the boss, and that his death completes the mission. Nothing checks the tutorial's experience award at the edge of a level: landing exactly on a level's threshold should not count as a level up. Trucks were not being counted by objectives that ask for trucks to be killed. That is now fixed, but it needs a test so it cannot quietly return. Each of these decides whether a mission ends or progress is saved correctly.

The objectives test file already walks one mission's objective menu to the point where the target and boss markers show and the mission has not failed. It stops there. I want to carry that same run further. I take the single BossHelicopter down with heavy damage and wait a few seconds. Then I find the spawned BossInfantry clone and check that it stands at ground height, a y of 0. Its row in the menu should still have an empty mark. Only after I kill the pilot should that row read "Complete" and the MissionComplete title appear. This is the sharpest way to pin the handover. Killing the helicopter alone must not finish the mission. The pilot it drops is the boss from then on.

For the tutorial, the existing test only checks that "Mission.Tutorial" is saved as 2. Experience is where a boundary mistake would hide, so I seed the prefs before restarting: level 2 with 25 experience. By the test's own arithmetic, the tutorial awards 175 (the mission, its weapons, no damage), which lands exactly on the level's 200. The saved file should then hold Level 2 and Experience 200, with no level up. That pins the comparison as strictly past the threshold, not reaching it. Since the prefs file now has several expected entries, I read it once and assert each saved fragment against it. This also proves the experience is saved at the mission's end, not just computed.

The truck fix gets its own test. An objective of the KillEnemyTypeObjective kind, set to UnitType.Truck with a kill amount of 1, used to ignore a dead truck. The test registers the Level1nn scene with its test targets and attaches that objective under the objectives parent through the registration callback. Then it starts the tutorial flight, aims at Units/Truck's body and holds fire. I poll in quarter-second steps, up to 20 times, until the objective completes, rather than waiting a fixed time. A fixed wait would either be slow or flaky, depending on how fast the cannon chews through the truck. The failure message says plainly that the death did not count.

That test uses a scene-setup helper named MissionScene. The file already has a private static method of the same name that maps a mission to its scene name. The clash would make MissionScene.Register ambiguous or fail to resolve inside this class. So I rename the private helper to SceneOf and update its one caller in Enter. Its behaviour stays the same: it loads the MissionData from Resources and returns SceneName.

The header comment also needs to match the contents. It promised the objective manager's rules "where no job test reaches", and it should now say it covers a truck's kill counted by its type.

Edge cases I care about are timing and identity. The pilot must be found by its clone name only after the fall has had time to spawn it, hence the wait before the lookup. Single() makes the test fail loudly if zero or two pilots appear. For the truck, it must be the objective instance I created that completes, which is why the callback keeps a reference to it instead of searching the scene.